The Windows service installs and starts without error, but then does nothing: it never reads the settings that the 001 setup program writes under HKLM, never points its databases at the data folder, never loads the clock stations, never opens its UDP sockets, and never starts its timers or command-file watcher. Its designer components are also never created. On top of that, the acknowledgement timeout never fires, and reconfiguring cloud collection through a custom command leaves the Tap cloud folder still being watched. The service needs to start fully so that clocks are polled and collected.

Right now the service class has a Main that hands the service to ServiceBase.Run, an OnCustomCommand handler, and the watcher fields fswCloudBririnia, fswCloudExtreme, fswCloudPC and fswCloudTap. It has no constructor and no OnStart. Since nothing calls InitializeComponent, the designer-built components (the file system watchers among them) are never created. With no OnStart, the SCM reports the service as started, but no configuration is read and no work begins. I'll add a plain Public Sub New that calls InitializeComponent, so every later reference to a watcher has a real object behind it.

OnStart has to do what setup hands over. 001 copies its settings to "Software\ZalvaRex Corporation\Time and Attendance IV\" under LocalMachine. I'll read ServicePath, DataPath, Remote, CloudPath, ManagementCloudEnabled, "Service Auto Collect" and Location through GetRegEntry, giving each a typed default. From DataPath I set dbRoot, dbPath and TPDataPath. I then rewrite the tpData and tpNetwork connection strings with TPChangeDatabaseDataSource, because the settings defaults won't match where the data actually lives. The database file names are appended straight onto dbRoot, so that value probably carries a trailing separator as stored. That's worth checking against what 001 writes. The four cloud subfolders (Bririnia, Extreme, PC, Tap) are combined from CloudPath. The Command, Response and Connection folders and the log file sit under ServicePath, and I create the Connection folder if it's missing. I write a start line to the activity log as soon as LogPath is known, so later failures can be traced.

Station loading branches on the Remote flag. A remote install pulls its clocks from the cloud with GetBririniaClocksFromCloud, and a local one uses GetBririniaStations. After that I call SetDateTimeSync. The Bririnia and Global UDP clients each bind to IPAddress.Any on port 0, so the OS picks free ports and two instances can't clash over a fixed port. The UDP server thread is made a background thread before it starts, so it won't keep the process alive when the SCM stops the service. The check-for-data, connection and connection-display timers are armed through Change at 60000 ms. The clock-sync timer uses TxTime_Interval. fswCommand is pointed at CommPath and enabled. Last, tpLocalCloudSetup runs, and that decides whether cloud collection applies to this install.

The ack timeout handler already exists, but nothing ever raises it, so TimeOut_F can never become true and any wait on an acknowledgement has no timeout. I'll declare tmrAckTimeOut as a WithEvents System.Timers.Timer with a 9000 ms interval and add a Handles clause to the existing handler. That's the smallest fix, and it matches how the other WithEvents components are wired in this class. An AddHandler in OnStart would be easy to lose track of. Starting and stopping the timer stays with the code that sends and waits.

In OnCustomCommand, the branch that re-runs tpLocalCloudSetup disables three cloud watchers first but not fswCloudTap. If Tap collection is turned off, its watcher keeps firing. I'll disable it alongside the others so setup starts from a clean state.

Tests should cover these points. With registry values in place, OnStart sets the connection strings to the data folder and creates the Connection folder. The Remote flag chooses cloud clocks over local stations. Both UDP clients are bound and the server thread is running in the background. Dropping a file into the command folder raises fswCommand. The ack timer sets TimeOut_F after it elapses. After the cloud reconfigure command, all four watchers, Tap included, are disabled before setup runs again.